When SNP chip runs are merged through Open Multiple, the merged run opens without an analysis: it holds only the first source run's images, so its calls cannot come from those images. The merged run should open already analysed, with each block of rows called from its own source run's data. If that analysis fails, the user should see why and the run should not open.

Right now the Open Multiple handler builds the composite run and writes it with SaveNewRun into a folder the user picks. If that works, it fires FileOpen on the new file. Nothing gets analysed before opening. A merged run only carries the first source's images. Letting the engine rip those images for all rows would give wrong intensities for every block after the first. Opening a merged run probably expects a ChipRun.Processed.bin, so that file has to exist before FileOpen fires.

My plan is for the handler to ask the engine to analyse the composite file through CMD_SetCompositeChipRun, read back CMD_GetCompositeChipRunError, and if that is non-null show it in a MessageBox and return false. The engine is the right place to do this: it analyses each source that isn't processed yet, stitches their RippingResults row blocks together, and continues the analysis from there. Doing it in the application would mean copying framework setup that already lives in the engine. PerformAnalysis also has to skip image ripping for composite runs. A test should merge two runs with different dye ratios and check that each block's calls follow its own source.